Under Mono, opening frmEnregistrerModèle and several other child windows leaves a second, duplicate window on screen, and the form's loading logic runs twice. Each of these windows should open once, inside the main window, and initialise only once, as it does on Windows.

Today frmEnregistrerModèle only becomes a child of frmPrincipal inside frmEnregistrerModèle_Load. That handler sets MdiParent, then calls CenterToParent, sets AcceptButton and CancelButton, and fills dtgvListeChoix through INITIALISER_GRILLE_MODELES. On Mono, changing MdiParent while the form is already being shown probably makes it rebuild its native window. The old window stays visible, and Load fires again, so the grid is initialised a second time. The cure is to give the form its parent before it is ever shown. I'll add a constructor that calls InitializeComponent and then sets MdiParent to frmPrincipal.

I keep the assignment in Load. It becomes a no-op, since the parent is the same, and CenterToParent still needs it. The same pattern goes into the other child forms that set MdiParent at load time. frmElaborationEF is a Partial class, so I still need to check that none of these forms already has a designer-generated New. A test on Mono should pin down that opening the form gives exactly one window, parented to frmPrincipal, and that its Load handler runs once.